The handler in NetworkManager that processes incoming external inventory packets is named with a misspelling ("Recieved"). Rename it to the correct spelling, "Received", so the name is searchable and consistent. Any subclass that overrides it has to be updated too, because the method is protected virtual.

NetworkManager registers its socket handlers in one block. The handler for NeoOpCodeExt.InventoryPacket points to HandleExternalInventoryRecieved, which is declared protected virtual and reads the message as InventoryData. The misspelling makes the method hard to find and stands out next to its correctly spelled neighbours. I am renaming the declaration and the SetHandler registration together so the method group still binds. That is the whole fix inside this file, and behaviour does not change.

Because the method is protected virtual, a subclass of NetworkManager may override it by the old name. After the rename, that override would fail to compile with "no suitable method to override", so I still need to search the project for overrides or calls of the old name. I prefer a clean rename over keeping an obsolete forwarding method, since the member is not public API. No new test is needed. The build succeeding is the check, along with confirming that an InventoryPacket still reaches the handler.